Blood decals break on objects whose collider has no renderer attached: the code reaches through `hit.collider.renderer`, which can be missing. Decals should be placed correctly on any hit collider, using the same space in which the decal mesh was built.

Right now, after adding the projector, the code builds the world-to-mesh and mesh-to-world matrices from `hit.collider.renderer.transform`. The comment above admits it assumes the hit collider has a renderer. When it doesn't, the renderer reference is probably null and placement fails. Even with a renderer, that component's transform is not guaranteed to be the space `NewM` was built in. `NewM` is built in `hitCol`'s local space, so those matrices should come from `hitCol.transform`. That is the transform that actually matches the mesh data, and it drops the renderer dependency.

I'm not looking for another renderer, such as one in children, because that would just move the mismatch around. The order of calls to `m_DecalsMesh` stays as it is: add the projector, add the mesh, cut, offset, then push to the renderer. I still need to check where `hitCol` is assigned, to confirm it is the same collider `NewM` came from. A test should hit a renderer-less collider, and one whose renderer sits on a different transform, and check that the decal lands at the hit point.